The style preview throws instead of drawing when a background's stretch inset is wider than the offscreen bitmap allows and the stage is small, for example a button styled with `stretch 4,200` in a 160×60 area. The preview should still draw something, so that one extreme style cannot break the gallery.

The stretch path in the preview renderer sizes an offscreen pattern bitmap with `Math.Clamp`. Each dimension is clamped between a minimum taken from the stretch insets and a fixed cap of 800×400. A large inset such as the 200 in `stretch 4,200` probably pushes that minimum past the cap. `Math.Clamp` throws when its minimum is greater than its maximum, so `DrawPreview` fails before anything is painted. I plan to bound each minimum by the same cap with `Math.Min`. The bitmap then never grows past 800×400, and an oversized inset just gets the largest bitmap allowed. Raising the cap would undo the reason the cap exists, which is to avoid huge allocations. The result may be squeezed for such insets, and that is acceptable for a preview.

The test belongs next to the existing `ResolveImage` checks, which already have a repository set up. It parses `Button.btn_s` with `CssStyleParser.ParseInto`, using the `stretch 4,200` background. It then calls `StylePreviewRenderer.DrawPreview` on a 160×60 bitmap in the "normal" state. What it pins down is that the call completes without throwing. Nothing is asserted about the pixels.